When an account is loaded, the order module requests realtime positions, closed future positions, margin, lock and combination-order data, but it never requests the ordinary position data type. As a result, the regular position view stays empty or stale for each account. Both the initial load and the account-data query dispatch should fetch and handle standard positions as well.

Today the per-account loop calls TradeAPI.QueryAccountData for ACCOUNT_DATA_TYPE_REALTIME_POSITION, ACCOUNT_DATA_TYPE_FUTURE_CLOSED, ACCOUNT_DATA_TYPE_MARGIN and the lock and combination-order status types. ACCOUNT_DATA_TYPE_POSITION is missing from that array. The switch that routes incoming data types has no case for it either: margin goes to QueryMargin, and closed futures go to a new v object's fe(). So plain positions are never requested, and if any arrived they would not be dispatched. The mask is already added to list_showLoading_position, which suggests the loading state expects position data to come back. Without a response it may never clear, though that still needs checking.

The fix is to add ACCOUNT_DATA_TYPE_POSITION to the query array and a matching switch case. I build the same v helper (ey, dataType, AccMask, itemCount) as the closed-future case, but call fd(), which I expect handles standard positions. The names v, ey, fd and fe are unclear, so I need to confirm fd really processes this type. A test should check that loading an account issues the position query and that a position response reaches fd().